FileListViewModel is split across several partial files, and adding files to a group is defined more than once, with different behaviour. The two places that ask about resetting active filters also read the answer in opposite ways. I want one public way to add files to a group and one consistent filter guard, so the class builds and behaves predictably.

Another partial file of FileListViewModel holds a public AddFilesToFileGroup(IEnumerable<BaseFileInputNode>, FileGroupInputNode) that only loops AddInputNode with needStartLoading false. It also holds a string-named overload that always creates a new group. This file has a private method with that same signature, whose comment says the group may be new or already in the list. Two members with one signature cannot coexist. I am keeping this fuller version and making it public, because outside callers, probably through IFileList, rely on it being public. I am dropping the thinner copies. Callers of the string overload still need a look, since the overload here finds the group by name rather than always adding one.

The guard at the top of the add path returns when CheckForFilterResetAsync is false. The old RemoveSelectedItems returned when the same call was true. I am switching this guard to IsLiveCleared, returning when it is true. I still need to confirm that its result matches the comment: if the user declines the reset, nothing is added. Tests should cover three cases. Declining with filters active adds nothing. Adding to an existing group does not duplicate it. Calling the public method puts the files into the given group.